The second application-upgrade command hard-codes its message-type byte as 0x9A and builds its message id from the general command-code list. That is unlike the per-category definitions the protocol layer is moving to. Make it match its sibling upgrade commands so the frame header comes from one shared definition.

Right now the App2 upgrade message sets msgType.mt_8_11 to the literal 0x9A and msgType.msgId to CmdCode.CMD_UPDATE_APPLICATION_2. It also writes a field named dataLen, both at construction (0) and after packing (cData.Length). The sibling upgrade commands, App and Baseband, are switching to EnumG.MSG_TYPE_BIT_UPDATA and eUpgradeMid values. The base-category commands are switching to EnumG.MSG_TYPE_BIT_BASE and eBaseMid. The length field they write is being renamed to w. If this file stays as it is, it will reference a field and enum entry that no longer fit the shared base. So I use EnumG.MSG_TYPE_BIT_UPDATA, (byte)eUpgradeMid.App2, and w, with no other change to the logic.

The bit packing and the try/catch stay untouched. I still need to check that EnumG.MSG_TYPE_BIT_UPDATA really equals 0x9A and that eUpgradeMid.App2 has the same numeric value as CMD_UPDATE_APPLICATION_2. Otherwise the reader gets a different header. A test should assert the packed header bytes (type and id) and that w equals cData.Length after packing.